Every place in the mod that fades out its audio repeats the same fade length of 0.75 seconds. This includes the medication path, the developer menu buttons, disabling the mod, and each severity's toggles and cleanups. Changing how long fades take means editing a dozen call sites across several files, and they can drift apart. The fade length should live in one place so all fades stay consistent. Separately, the loudness-to-volume mapping assumes a fixed 30 dB range. It should follow the configured quiet and loud mix levels.

Right now `SchizophreniaAudio.FadeOutCurrent(0.75f)` is called from the main mod class in four places: the "Fade Out All Mod Audio Now" button, the medication reset, the disable branch, and the re-enable cycle restart. `FadeOutCategory(name, 0.75f)` is called across the severity classes for the "Severity2Spatial", "Severity2Head", "Severity2Entity", "Severity3Head" and "Severity3Entity" categories. The literal is the same everywhere, so it is really one policy scattered as a magic number.

I'll drop the argument at every call site. Fade duration then becomes the audio helper's concern, which means `FadeOutCurrent` and `FadeOutCategory` must accept a call with no duration. A default parameter value or an overload would both work. I'm choosing that over a shared constant that every caller still passes, because callers have no reason to pick a duration. I still need to check that no other caller passes a different value, since that caller would lose its distinct timing.

In the same helper, the normalization divides by a hard-coded 30f. That only matches the configured range if `LoudMixDecibels - QuietMixDecibels` happens to equal 30. I'll divide by that difference instead, so tuning either end actually moves the curve. The edge case is loud equal to quiet, which divides by zero. `Clamp01` would then receive an infinity or NaN, so I'll keep loud strictly above quiet. A test should pin two things. An RMS at the quiet level should map to `QuietPlaybackVolume`, and an RMS at the loud level should map to `LoudPlaybackVolume`. Fades triggered without an argument should also still use the intended duration.